Calling DestroySelf on a single-instance UI whose id differs from its path leaves it in the UI cache. GetUI and Push then keep returning the destroyed instance. Destroying a UI should remove it from the cache so the next Push builds a fresh one.

Right now DestroySelf calls SGameUI.Instance.destroyUI(UIId) when _single is set. The cache is keyed by the UI's path, not its id. The existing test builds the prefab with "ui/shop" for both arguments, so path and id are equal and the mismatch never shows. I could rekey the cache by UIId, but lookups such as _ui.GetUI("ui/shop") and _ui.Push("ui/shop") go by path, so that change would spread through the cache's callers. The path is also the instance's name, so passing name to destroyUI fixes the eviction in one place. I still need to check that name is set to the path when the UI is created and is not changed afterwards, for example by a "(Clone)" suffix. I'll update the doc comment to say the UI is cached under its path, which is also its name.

The test should give the prefab a second argument, "shop", that differs from the path. The hide log should then read "hide shop", which probably reflects the id. After DestroySelf and one frame, the test should check that GetUI("ui/shop") throws KeyNotFoundException and that Push("ui/shop") returns a different instance.